The LawAndActs form works, but its field names are unreadable. The SQLite connection field and the six list views backing the ICA, MVA, FAA, JJA, POA and TPA tabs have random-looking identifiers. Nobody can tell which list belongs to which tab without tracing back through the designer. The test that looks up these lists by name repeats the same opaque strings, and Form1 and Tools have the same problem. I want descriptive field names that say what each control holds, with the form, its designer and the tests kept in agreement. Behaviour must not change.

Today LawAndActs holds one SQLiteConnection in a field called MFbSdwjnn5. LawAndActs_Load opens it with Databases.Open("LawDatabase"), LawAndActs_FormClosed closes it, and each of the six loader methods (ICA, MVA, FAA, and the three that follow) calls CreateCommand on it. Each loader then adds generated columns to one FastObjectListView, calls RebuildColumns, and hands table.DefaultView to SetObjects. The six views are FTtkY9uUMP, dDZkZ1wZax, pAbkaFWAND, HQekqbk3RV, s6ekT8pB82 and OcRk8ysN75. None of those names says anything about its tab.

The only thing that ties a view to its act is the designer's Tools.AddPage calls, which attach FTtkY9uUMP to "ICA", dDZkZ1wZax to "MVA", and so on through "TPA". The loaders only confirm this through their queries. ICA reads UNITBOQ2A, MVA reads BOQ2B, FAA reads BOQ2C, then BOQ2D, BOQ3A and BOQ3CD4. I'll take the names from the tab captions: icaList, mvaList, faaList, jjaList, poaList and tpaList. This follows the existing mccMncList and isdList style in Tools. The connection becomes plain `connection`, since the form owns only one.

One alternative is to keep the fields and add comments next to them. That still leaves the test matching on the opaque strings, so it fixes nothing for the next reader. A bigger option is to fold the six near-identical loaders into one parameterised method. The duplication is obvious, but that changes behaviour and deserves its own review. Here I only rename. The SQL text, the column setup, the catch blocks, and the open and close points stay exactly as they are.

A rename only has to be consistent, but these names are used in more than one place. The designer partial both declares the six views and constructs them, and the AddPage calls use them too. All of those must change together, or the partial class won't compile. The Tools form has a connection field, F9swCdvXGV, used in OpenConnection, in its generic table loader, and in Tools_FormClosed. I'll rename that to `connection` for the same reason. Form1 has many similar fields, such as BLGvLtBYfe, DadvisfotM and Q6avxe6H5k. They get names that match their uses: cdrConnection, caseConnection, caseName, and so on.

The main risk is in the tests, not the compiler. The tests find controls by string name, so a missed string would compile fine and then fail at run time. The LawAndActs test keeps a lists array of the six view names and pairs it by index with a `last` array ("u2a", "2b", "2c", "2d", "3a", "3cd4"). The new names must stay in the same order, or the pairing breaks. The Tools reference-table test pairs table names with list names the same way. Its entries for Lrn, RTO_Record, PolStation_Record, Pincode_Record and Handset become lrnList, rtoList, policeStationList, pincodeList and handsetList. I still need to check that the Tools designer uses those exact names.

For verification, the existing tests are enough if their strings are updated. They should show LawAndActs, find each of the six lists by its new name, and confirm that each list's last column matches its `last` suffix. That checks the view-to-act mapping has not been shuffled. The Tools test should confirm that every reference table still has a populated list under its new name. I'll also search the project for each old identifier as a string, for example in Controls lookups, to make sure no reflection-based reference is left behind.